Several UI tests open the measurement list's context menu and pick an item by writing out the same show, close, and find-by-text steps inline, and the snapshot save/load sequence is copied the same way. The duplication makes these tests noisy and hard to keep consistent. Each test should read as a single intent-level step.

In this test, every pass of the loop over 0 and 5 shows the list's ContextMenuStrip at Point.Empty and then closes it. That makes the menu build its items. The test then looks up the single ToolStripItem whose text matches the localized "General.AlarmLimit.Text" and clicks it. The trend tests repeat the same steps, and they already have a SnapshotMenu helper that opens and closes the menu before reaching into the Snapshot sub-menu.

I'm going to generalize that helper into ListMenu, which returns a top-level item of the list's menu by text key. The alarm-limit loop becomes a single ListMenu call followed by PerformClick. The show-then-close order has to stay inside the helper, because the items only appear once the menu opens.

After that, this file no longer needs System.Windows.Forms or NorsaVex.Compass, so I'll drop those usings. I also need to check that System is still used, for example by Guid.

The assertions stay the same. The limit lines should still count 0 and then 5 as the command toggles.